When delayed updates end, contacts that were removed while updates were held back still show in the contact list. Only current friends are re-synced, so those removals are never applied. Flushing should bring removed contacts up to date too, so the list stays accurate.

Today FlushDelayedUpdates clears delayed mode once, then posts one UIDispatcher callback. That callback walks m_ContactManager.Friends and calls GetUpdateContactViewModel for each identifier. This is enough for queued adds, because an added contact is among the friends. A contact removed during the delay is no longer a friend, so it is never visited and its view model goes stale. The fix is to also walk PendingRemoves in the same callback and call GetUpdateContactViewModel on each. That reuses the one re-sync path, and I don't write separate removal logic. I still need to check that GetUpdateContactViewModel really drops or refreshes an entry whose contact is gone.

I read PendingRemoves without the lock. The reasoning is that nothing gets queued once m_DelayUpdates is false. That holds only if every writer checks the flag under that lock, which is worth confirming, and I note it in a comment. A contact removed and then re-added would be synced twice, which should do no harm. A test should remove a contact during delay, flush, and assert its entry is gone, and should do the same for an add.